Toolbar buttons built from icon resources do not reliably get their icons: the resource handed to the Icon constructor may not arrive as the resource object itself. Each button should show the icon loaded from its own resource, and tree view state images need the same fix.

In the toolbar code, the icon resource is passed to Vulcan.VO.Icon as `(__Usual)(object)oIconResource`, which is a cast from object to __Usual. That cast probably goes through a conversion operator that can inspect or reinterpret the value, so Icon may not see a plain object wrapper around the resource. Every other argument that wraps an object in this code is built with `new __Usual((object)...)`, for example the Icon passed to oImageList.Add. I will build the resource argument the same way, so the __Usual holds the resource reference directly. This is simpler than relying on what the cast operator does. The state image list in the tree view code has the identical pattern for its four Resource_IDT_* icons, so it gets the same change.

Everything else stays as it is. The icon is still added to oImageList before AppendItem, so a failed append still leaves the image in the list. The returned index is still used as the button id, and the 16 by 16 size is unchanged. A test should add a button from a known resource and check two things: the image list gains an icon built from that exact resource, and the returned nImageIndex is the index passed to AppendItem. For the tree view, it should check that all four state images load.